The script that lays out the level-select buttons is hard to follow because of its names. The object it instantiates for each slot is held in a field called `gm`, and the two nested loops that walk the three rows and five columns of each page use `a` and `b`. A reader has to work out from the position math which index is the row and which is the column. I want these names to say what they hold, as part of a wider readability cleanup of the project's scripts. The generated grids must look and behave exactly as they do now.

Right now the start-up code reads the unlocked level count from `ReplayPage_ButtonClick` and builds two grids of buttons, one under "Level1" and one under "Level2". Each grid is a pair of nested loops. The outer `a` runs from 0 to 2 and the inner `b` runs from 0 to 4. The position is built from `b * 1.8f` on x and `-(a*1.8f)` on y, so `b` steps across and `a` steps down. Each slot instantiates either `unlockButton` or `lockButton` into the field `gm`, parents it, and on unlocked slots sets its `TextMesh` label from `count`.

The trouble is only the names. `gm` reads like "game manager" but actually holds the button just spawned. `a` and `b` hide which axis they stand for, and the reader has to decode the Vector3 to find out. The position comment already talks about columns and rows, so the code should use the same words. I'll rename `a` to `row`, `b` to `column` and `gm` to `button` in both grids. Every use needs to change with them: the Instantiate result, the parent assignment and the `GetComponent<TextMesh>()` call.

One option is to make the button a local inside each branch, because it is only used within a single iteration. Another is to fold the two nearly identical grids into one helper that takes a parent name and a starting count. I'm leaving both for later. The field could still be used elsewhere in the class, so I need to search the rest of the class for `gm` before and after renaming. A helper would also mean touching the two different unlock comparisons, `count<=levelUnlock` on the first page and `count<levelUnlock` with a pre-increment on the second. A pure rename keeps the review trivial and changes no behaviour. Any change to how the pages count levels should be its own piece of work.

On edge cases, the field has no access modifier and no serialization attribute, so it is probably not serialized. Renaming it then should not drop any inspector data. The public `unlockButton` and `lockButton` fields keep their names, so their scene references survive. The loop bounds, the 1.8 spacing, the offsets of 10 and 1.7, the reset of `count` to 15 and both comparisons all stay exactly as they are.

This fits alongside the same cleanup in other scripts. The pause dialog's static field becomes `dialogClone`, the bullet generator's static `temp` becomes `bulletDirection`, and the `LevelPage_ButtonClick.clicked` references become `currentpage`. Those renamed statics are read from other scripts, so every caller has to be updated and the project has to compile cleanly. In this file the renamed names are a private field and loop locals, so a compile check plus the search for leftover uses of `gm` is enough.

To verify, I'd compare the generated hierarchy before and after the rename for a few `levelUnlock` values: 1, a value in the middle of the first page, and 17. The counts of locked and unlocked children under "Level1" and "Level2" should match, along with every button's position and label text. For 17, the labels 16 and 17 on the second page should still come out unlocked, as the existing comment describes.